Two camera problems need fixing and pinning down in the UI tests. A middle-mouse pan should keep the clicked point under the cursor, but it drifts whenever that point is not at ground height. The water camera builds a new render texture on every screen resize and never frees the old one, so memory leaks each time the window size changes.

Today the camera test builds the scene and only checks scrolling, and the water test checks that the water camera shares the main camera's local position and that the target texture is a third of the screen. Neither catches these bugs. In GameCamera the pan sets groundPlane.distance to start3dPos.y. With an upward normal, a Unity plane of distance d lies at height −d, so the pan raycasts against a mirrored plane and the clicked point slides. The fix is to negate it. WaterCamera's UpdateCamera assigns a new RenderTexture without destroying the previous one. I destroy the old one, rather than calling Release, so the object itself goes away and a stale reference compares equal to null, which a test can observe.

For the pan test I set the InputHandler's MMB.start3dPos to Vector3.up. I intersect the cursor ray with the plane at height 1 at x 640. I then do a middle-button drag, which probably moves the cursor to x 840, and check that the point under the cursor there is the same within 1e-3. For the resize test I keep the current texture, switch to 960×540 and run one frame. I restore the screen size and assert that the old texture is null and the new one is 320 wide.